When the start date or the end date is left blank, the query filters against an empty string. A blank end date then makes the query return nothing. Each date bound should limit the results only when the caller gives it, so open-ended searches work.

Right now the query always appends both a.CJRQ00>= and a.CJRQ00<= conditions, using EscapeSqlValue on strDtStart and strDtEnd. The comment even says an empty bound compares as an empty string. That is harmless for the lower bound, because every YYYYMMDD value is at least ''. The upper bound is the problem. A value compared as <= '' fails for any non-empty CJRQ00, so a missing end date silently returns no rows. If the database is Oracle, as OracleDataAccess suggests, it probably treats '' as NULL, which would make even the start-date comparison filter everything out.

The fix is to add each condition only when its string is non-empty, using string.IsNullOrEmpty. That mirrors how deptId is appended conditionally just above. I don't want to substitute sentinel dates like '00000000' or '99999999', because that hides intent and depends on the format. Whitespace-only input would still be applied, which probably needs a look at the callers. A test should cover four cases and check the generated SQL or the result set: both bounds given, only the start, only the end, and neither.